In the solution details view, a user looking at one of their own solutions cannot open the photo-editing panel for the image they are viewing. They should be able to retouch the current image from there. The option should appear only for their own solutions.

Today ViewSolutionsDetailsPanel offers edit, enlarge and delete buttons for a solution's images, but nothing leads to ChangePhotoPanel. The tests so far have called SetTexture directly with a made-up GUID and render ID. To drive the real flow, the details panel needs a button bound in the prefab. Its click handler takes imagesList[pageIndex], the image currently paged to, and passes its ImageURL, GUID and CloudRenderID, along with Result.GUID and solutionID, to ChangePhotoPanel.Instance.SetTexture. Reading the current page at click time, rather than at open time, keeps paging correct.

I gate visibility with IsCustomer where the panel is set up for a given id, next to the existing isHouseAudit handling. That way other people's solutions don't show the button. The prefab needs a ChangePhotoBtn child wired to the field. The slider range the tests used to force is probably now set when the prefab loads. Tests should open 我的方案2 from the personal home list, click ChangePhotoBtn, and check that the panel edits that solution's first image.